The chat bubble class is hard to read and search. Its public property for the transform a bubble follows is spelled `followTransfrom`, and the misspelling also runs through the backing field and every use. A few spots carry dead or roundabout code. The summary on the fade routine talks about a scaling tween, but the routine actually fades the panel in and out. I want the spelling corrected to `followTransform` everywhere it is used, the comment to describe what the routine really does, and the noise removed. Nothing about how bubbles look or behave should change.

The chat bubble keeps the transform it tracks in `_followTransfrom` and exposes it through a getter called `followTransfrom`. The setup method assigns it, and the cleanup method nulls it. The per-frame update reads its `position` and repositions the bubble through `GameUtil.WorldToUIPosition` and `setChatItemPosition`. A lookup loop near the end compares `player.followTransfrom` with a given transform to decide whether a role already has a talk message. Every one of these carries the same transposed letters, which makes a search for "followTransform" miss all of them.

The name is the real reason for this pass, but a few other things read badly enough to fix alongside it. In `scaleTween`, `animTime` is set to 0.1f and then set to 0.1f again two lines later. The second assignment does nothing. In the update, a `Vector3 pos` is declared and then assigned on the next line only to be passed straight on, so I can pass the converted position directly. The anchor setup copies the UI camera into a local named `uiCamara` and only uses it once, so that can go too. In the method that finds the child objects, `mGO` and `tGO` say nothing about what they hold, while `messageGo` and `bgGo` match the "Message" and "BG" names they are looked up by. The summary on `scaleTween` describes a scaling animation, but the body works on `_panel.alpha` starting from 0 with `_displayDelay` as the show time. The comment should say it fades the panel in and schedules the fade-out. I'm keeping the method name itself, because renaming it widens the change with no gain in behaviour.

I'm renaming the public property rather than adding a correctly spelled alias beside the old one. An alias would keep the typo alive and leave two names for the same thing. The cost is that every caller outside this class has to be updated in the same change. The in-class lookup is the obvious one, but other files probably read `followTransfrom` as well, and I need to search the project for them before calling this done. The same kind of cleanup is going into the pool class, where `_pooGO` becomes `_poolGO` and the `rat` parameter becomes `rotation`. Those renames are private fields and parameters, so renaming `rat` only matters for callers that pass it by name.

None of this should change what runs. The one place to be careful is evaluation order in the inlined update call. `_targetPos` is still assigned from the followed transform before the converted value is computed from it, so the bubble lands in the same place. The null guards on the child lookups keep the same "message go is null" and "BG go is null" logs and early returns.

For tests there is no new behaviour to check, so the aim is to pin down the existing behaviour. A bubble created with a follow transform should expose it through `followTransform`, keep tracking its screen position each frame, and report `null` after cleanup. The role lookup should still return true for a transform that already has a bubble. Beyond that, a full project build is what catches any caller still using the old spelling.